The combat medic has to keep working with the reworked drag-animation watcher. When a colonist medic is dispatched, the watch call should say what it now means: that the medic is selected. It should no longer claim that a colonist is down. The medic's work-speed estimate also needs to be computed in full double precision, so that mood and skill factors combine cleanly.

When a colonist is picked as the medic, the dispatch path calls DragAnim.Watch(best, colonistDown: true). That flag describes the casualty, not the medic. I'm moving the watcher's option to a select flag, which probably governs whether the watched pawn is selected. The call site has to pass select: true, because a named argument with the old name would no longer bind. NPC medics still skip the watch call because of the IsColonist guard. The rest of the dispatch stays as it is: the 1.8 m reach test, the walk or refresh, and the log line.

In the speed helper, s is declared with var from Stats.GetValue(StatDecOf.GlobalWorkSpeed). Its type therefore follows whatever GetValue returns, probably float. If the medic is a Human, it is then multiplied in place by Mood.WorkSpeedModifier and CombatMedicRules.SkillSpeed. Declaring it as double makes the widening explicit and keeps the product in double, whatever the stat's type. The try/catch fallback is untouched. A test should check that a human medic's speed equals the product of the three factors, and that a colonist dispatch starts the watch with selection on.